Configurations with the Vault semaphore datastore method still set to SQLServer, running against a PostgreSQL database, do not share export and matter slots with the PostgreSql semaphore manager. SQL Server is no longer supported, so that setting should behave exactly like PostgreSql, drawing on one concurrency limit.

The factory's switch maps only PostgreSql and PostgreSqlKeyStore to VaultSemaphoreManagerPostgreSql, so the SQLServer value is not routed there and gets some other manager. Since SQL Server is no longer supported, I add SQLServer to that same arm, with a comment saying it is treated as PostgreSql and pointing to the enum member. Mapping it in the factory is better than rejecting the value, because existing configurations keep working without edits.

The SQL manager can still be built directly, so the factory alone is not enough. In its non-SQL-Server provider branch it should build PgDistributedSemaphore instances with the same names and limits that the PostgreSql manager uses, then return early. Otherwise it would lock somewhere else. The test should use GoogleVaultExportConcurrentExportLimit of 2 and take one export lock through VaultSemaphoreManagerSQL and one through the factory. It then checks the DistributedSemaphore row named by BuildLockNames(...).exportName, to prove both managers landed in the same database semaphore.